Window, toolbar and chart layout never come back after a restart: on closing the program writes the layout to one file, but at startup it looks for another, so users lose their arrangement every time. The layout should be restored exactly as it was left. There is also no way to open the analysis tool from the main window, and it should open without disturbing the chart already loaded. Finally, the side‑panel button can disagree with the panel on first use, so one click does nothing visible. It should always show and hide the panel at once.

Right now SaveLayoutOnClosing stops the receiver and then writes name=value lines into Config.txt, next to the executable. The folder comes from cutting Application.ExecutablePath after its last backslash. OnFormLoad reads its settings from UserDefine.ini instead. The two names never meet, so the save runs and nothing ever reads the result back. The simplest fix is to write to UserDefine.ini. The reader already expects that name, and other code may rely on it too, which I still need to check. Renaming the load side to Config.txt would also work, but it would change the file existing installs already use. I will also make the doc comment say which file is written and that OnFormLoad reads it. Write errors are still swallowed so closing is never blocked. An old Config.txt left in the folder is simply ignored.

The analysis tool is frmMain2. It loads its own files into Document.stock, so I give it a new Basics.Stock before showing it, rather than leaving it the chart's current data. The trade statistics use chartContainer.master.fnd, not Document.stock, so replacing the shared object probably doesn't disturb the open chart. I still want to confirm nothing else holds a reference to the old Document.stock and expects it to stay filled. The handler is just a click event, so a menu or toolbar item in the designer code has to be hooked to it. Each click opens a new window, which matches how frmMain2 is meant to be used.

The side-panel toggle is currently panelToggleButton.Checked = !panelToggleButton.Checked, followed by copying Checked into chartPanel.Visible. That only works if the button and the panel start out in agreement. In the designer they aren't set to match, so the first click can set the panel to the state it is already in. I will base the new state on !chartPanel.Visible instead, so the panel itself is what decides and each click flips it. A short comment will note that the designer doesn't keep the two in step. This is easier than adjusting the designer properties, and it stays right even if something else shows or hides the panel.

While in CalculateTradeStatistics I am also renaming two fields whose names don't say what they are. eVIOX1T9Ho becomes tradeGrid and MxcOn4Ftah becomes profitChart. The behavior stays the same. Per-trade rows for buy, buy-to-close and sell-to-close, the separator and summary rows, the percent conversion of listPnL, and the E, SD, SP and WinRate values handed to the profit chart all work as before. So does clearing listPnL when there are no signals. These are fields, so their declarations and any event wiring in the designer part of the form must be renamed too, or the build will fail.

One small thing: the comment about converting to percent before handing off to the profit chart now uses the new name. Nothing about the statistics logic changes, so I am leaving alone the questions of sign or zero-entry handling in dataPOI.

For testing, I'll close the app after moving and resizing the window, toolbar and chart, then restart. The layout should be restored from UserDefine.ini next to the executable. The side-panel button should change the panel on the very first click, starting from either visible or hidden. Opening the analysis tool should give it an empty Document.stock, and the main chart should keep drawing its own data. Running the trade statistics should fill the grid and the profit chart exactly as before the rename.